When the installer has to set up .NET Framework 4.5 first, two things go wrong. If that setup finishes with a plain success code (0), the installer reports it as a failed installation and does not relaunch. When it does relaunch after a restart-required success, it drops whatever command-line options it was started with, so the second run behaves differently from the first. A clean .NET install should be accepted and the relaunch should carry the original options forward.

Right now the check in the .NET setup routine rejects any exit code other than 3010. That means a plain 0 falls into the error branch, which logs "Install failed .NET Framework 4.5" and shows the failure dialog. The comments around it say this was intentional, but 0 is the ordinary success code. Only 3010 gets through to the relaunch. I'll accept both 0 and 3010. The relaunch then follows any successful setup, not only one that asks for a reboot, so the comment above the /restart handling has to change. That branch still sets AppInformation.NeedOSReboot to true. After a 0 the reboot is really just assumed to be owed, and the comment should say that honestly rather than tie it to 3010.

The relaunch calls Process.Start with only "/restart", so the user's original arguments are lost. I'll build the argument string from args, wrap each one in double quotes, and append " /restart". Quoting keeps arguments that contain spaces intact. A trailing backslash is the awkward case: without help it would escape the closing quote. So I'll double any run of trailing backslashes before adding the quote. I'm not handling embedded quotes inside an argument, and that is probably acceptable here. The relaunch also goes through args.Select, so System.Linq has to be in scope, which args.Contains suggests it already is. args might also be null, since the later code checks for that, so this path still needs a look to confirm args is non-null there.

A test should pin down that exit codes 0 and 3010 lead to a relaunch and others do not. It should also check that an argument with spaces, or one ending in a backslash, reaches the relaunched process unchanged, with /restart as the last argument.